The test that minimises the alarm window to the tray is unreliable under Mono. The window can be minimised while the window manager is still taking it on, or the first resize can come before it leaves the taskbar. The test should check reliably which tray icon shows.

Today the test sets WindowState to Minimized inside the same Run that sets up the alarm. It records ShowInTaskbar and both tray icons' visibility on the first SizeChanged it sees, then expects "False True False" with the alarm on and "False False True" with it off. Under Mono, a window minimised while the window manager is still taking it on can come straight back, with Load raised again. The first SizeChanged may also arrive before the form has left the taskbar. Either way the test reads an early or wrong state.

I'll minimise through a shared Program.Minimise helper. It waits a second before minimising, and the StartTests tray ways out need the same step. I'll also make the handler ignore resizes until ShowInTaskbar is false, and only then record trayIcon and trayIcon2. That is more robust than timing the first event. The ShowInTaskbar part of the check becomes the gate, so it is still enforced. The test should pin down that with the alarm set, trayIcon shows and trayIcon2 is hidden, and with it off, the reverse.